Two ProgramSnapshot instances that hold equal stack cells in the same order, with the same instruction counter, compare as unequal unless they share the same list instance. Snapshots should be value-equal based on stack contents, so comparisons of captured relay program state behave correctly.

ProgramSnapshot derives from ValueObject and supplies GetEqualityAttributes, which currently yields the StackCells list itself followed by InstructionCounterValue. The base class presumably compares those attributes with ordinary object equality, and a list compares by reference. So two snapshots with identical contents only match when they share one list, which defeats the point of a value object. The doc comment even records that reference behaviour.

I'll yield each cell individually, then the counter, so the base class compares elements in order. That also feeds the hash, assuming the base hashes the same attributes; I should confirm that. One edge case: since elements are flattened, stacks of different lengths could in principle line up with the counter value at a shifted position. Cells and the counter may be different types, which makes a false match unlikely, but it still needs a look. I'll update the summary comment. Tests should cover two snapshots built from separate but equal lists being equal with equal hashes, a different order or a different counter being unequal, and empty stacks.